The employee income tax and bulk SMS operations in the administration data layer still throw NotImplementedException, so every service call that relies on them fails. The operations affected are the bank, branch, exemption-year and tax-item lookups, saving an employee's tax form, listing forms, attaching an income file, and queuing bulk SMS. They should work against the existing tables. Saving a form should store its dependants with it. Listing should filter by tax year, a part of the employee's name, and whether the income file is present. Attaching a file should report how many forms it changed.

At present the eight methods under the "Employees' income tax" and "Bulk SMS" comments are one-line stubs that throw NotImplementedException. Everything else in the class reaches the database through small helpers, probably GetTable, Execute, Scalar, Run and InsertItems, which take @p0, @p1… placeholders in order. I will write these methods the same way. Building command objects by hand would only repeat what the helpers already do, and it would break the pattern every other method follows.

The lookups are straightforward. GetBanks returns all banks ordered by bank_id. GetBankBranchs filters by BankIDR and orders by branch_id. GetExemptionYears filters by ExemptionYearsR on tax_year. GetTAXItems filters by both TAXItemsType and ITAX_YEAR and orders by item_no. That ordering matters because callers show the items as a numbered list, and rows inserted out of order should still come back in item order.

InsertCompEmpSalaryTaxNeeded is the heavy one. It writes one emp_salary_tax row with all the form fields and gets emp_tax_id back through RETURNING. In the same Run it writes each dependant into emp_dependance, so the form and its dependants are stored together. SDependance arrives as a packed string of name and relation pairs. The InsertItems helper already splits strings like that, so I pass it the new id as the first parameter and a field count of 2. SEST_EMP_BIRTHDATE is a string, so it needs a ::date cast in the SQL. Otherwise the parameter is sent as text into a date column. The placeholder count has to match the argument list exactly, @p0 to @p55, and I need to check the column and property order carefully.

GetEmpIncomTaxYears joins the form to employees so that the name can be matched. I use strpos(e.emp_name, @p1) > 0 instead of LIKE, so a % or _ in a name is matched literally and not treated as a wildcard. A null Emp_NAME becomes "", which strpos matches everywhere, so leaving the name out lists the whole year. TAXItemsType doubles as the file filter: 1 means no incom_emp_file, 2 means it is present, and 0 applies neither condition. The caller's Where fragment has to apply to the joined result, so I wrap the join in a subquery and append Where after WHERE 1=1. That lets the fragment use bare column names such as emp_tax_id without table prefixes.

UpdateEmpIncomFile sets incom_emp_file by emp_id and tax_year and returns the affected row count. An employee with no form for that year therefore gets 0 back, not an error. That seems right, because callers can tell whether anything was attached. InsertBlukSMS reuses InsertItems with SUser as the fixed first parameter and "mobile,message" pairs as the items. Once these methods are filled in, the System.Collections.Generic using probably has no remaining use in this file, but I will confirm that before dropping it. The service layer and CompositeType probably already pass the needed properties through, and that also needs a check.

A test should save a form with two dependants and read them back as name and relation pairs. It should then show the form listed under type 1 but not type 2, attach a file and get 1, and see it move to type 2 while still appearing under 0. It should also read total_3307 back through a Where fragment. Separately, attaching a file for a year with no form should return 0. The lookups should return only the requested bank's branches, only the requested year's exemption, and only the requested type and year's items, in item_no order.